The account selection dialog does nothing when the user presses Next: it neither confirms the choice nor closes, so the loyalty flow stalls. Pressing Next should accept the highlighted account, report success to the caller and close the dialog. The form should also be constructible directly with its controls ready.

At the moment, cmdOK_Click, which handles cmdNext.Click, is an empty body. Clicking Next leaves AllOK unset and the form open, so the caller never learns which account was picked. The class also has no explicit constructor that calls InitializeComponent. Creating it with New probably leaves dgvAccountValues, bscAccValues and the buttons uninitialised, and it is unclear how the form was ever built properly. I add a parameterless Sub New that calls MyBase.New and InitializeComponent. In the handler I set AllOK = True and call Me.Close().

I don't copy the selected row into a field. The caller reads bscAccValues.Current, and closing does not clear the binding source, so a comment noting that is enough. The Cancel path should still leave AllOK False. Tests should select the second row ("Guthaben", 15.5), click Next, then check that AllOK is True, the form is disposed and Current still gives that row. A second test should check that Cancel gives AllOK False and a disposed form.